EvneTixManager's payment callbacks (init failure, purchase success, purchase failure, missed-order check) must keep logging through the EvneTix channel logger now that the project has a new global `Utils` class. Right now, unqualified `Utils` probably no longer reaches that logger.

Each payment callback in EvneTixManager logs with a bare `Utils.Log(...)`. Until now that name probably resolved to the EvneTix channel's `Utils` through a using directive. The project is gaining a `public static class Utils` in the global namespace, which holds `isTablet`, `ToHash` and `GetTypeByName` but no `Log`. There is also a `Nix.Text.Utils`. In C#, a type declared directly in the global namespace is found before types imported by using directives. So the bare name would bind to the new class, and `Utils.Log` would stop compiling.

I will write `EvneTix.Channel.Utils.Log` in full in all four callbacks. I considered adding a `Log` method to the global `Utils`, but that would send payment messages somewhere other than the SDK's logger. A using alias would also work, but it is less obvious to readers. The full name makes the call independent of using directives and of any later `Utils` type. Other files that call a bare `Utils.Log` or `Utils.*` probably need the same look. The messages, `PaySuccess` and `CheckPaySuccess` stay as they are. The real test is that the project compiles and that the four messages still come out through the EvneTix logger.